The per-step state-advancing method that every Element2 subclass overrides, including LazyReference, has an opaque hash-like name. The method's purpose can't be found or understood from its name. It needs a readable name across the base class and all overrides and callers, with no change in behaviour.

In LazyReference, the constructor clears Target, TargetIndices and Targets and then calls __nb464eeaca81469f30bbeacf5(standByEntities, nullSafe). That override clears Visited and moves Kind forward by at most one step, from Unparsed to Parsed to Resolved. Many other subclasses share the same pattern: PairedEntity, LinkedEntity, SingleEntity, ListReference, FaceBodyItem and others. Container-style types such as LazyBinder, ReferencedSection and ConnectorElement only resolve ids. The name says nothing, so every reader has to open the body to learn what it does. I'll rename it Reset everywhere. That word fits the common first action, clearing Visited before re-running the step.

This is a pure rename, so the abstract or virtual declaration on Element2 and on intermediate bases like ContainerNode and DefaultScaleElement has to change in the same pass. Otherwise the overrides stop compiling. I also need to check for any other caller, such as the loop that re-invokes it until elements resolve, and for any reflection by name. Parameter names and the doc comments stay as they are. A build, plus the existing load-and-resolve tests passing unchanged, should pin this down.